With the BCD file export feature flag on, the BIM content dev panel shows up after a user signs in. It should disappear again when they sign out. If it stays, a signed-out session keeps offering an export that belongs to a signed-in user. A regression test should pin this behaviour down.

The test class already drives a scripted session with StartWithFlags and commands like "open bracket.json", "sign in alice" and "wait 100". It checks panel visibility through the Panel helper. I want a test that turns on enable-bcd-file-export, opens the file and signs in. Then it polls with "wait 100", up to 100 times, until the BimContentDevPanel becomes visible, because the panel probably appears asynchronously after sign-in. Next it runs "sign out" and asserts the panel is no longer visible and that s.Failures is zero. Polling is safer than one fixed wait.

Passing output.ToString() as the assertion message gives the session log when the check fails. I still need to look at whether the sign-out path actually hides the panel today. If it doesn't, the host's sign-out handling needs a fix next to this test. A sibling test file is also gaining an RFA OpenFileLocation test in the same session-script style.